The NURBS curve class misbehaves for rational curves and is out of step with the database layer. The degenerate-segment check and the control-polygon drawing both use the stored control points as they are. For a weighted curve those points carry their weights, so distances are wrong and the polygon is drawn in the wrong place. The curve's text read and write paths also test the file type against a name that the database IO type no longer uses for ASCII files. Rational curves should report and draw their real control points, and ASCII save and load should work again.

Two things in this curve class are off, and I want to fix them together. First, the loop that looks for consecutive control points closer than dTolerance, and the routine that draws the control polygon, both fetch points with GetControlPoint. Second, every ASCII branch in the read and write routines compares pDatabaseIO.FileType against IwFileType.Text.

On the geometry side, the stored control points are homogeneous. The new Mirror helper shows this: it takes GetEuclideanPoint(i), mirrors it, and then multiplies by m_weights[i] before assigning ControlPoints. So GetControlPoint returns the weighted point, and for a rational curve that is not the point in space. The degeneracy loop measures start.DistanceBetween(end) on weighted points, so two coincident Euclidean points with different weights look apart, and two distinct points can look coincident. The nIndex it reports, i - 1, is then wrong. The drawing code has the same fault: each segment runs between weighted points, the start point is drawn the same way, and lastpoint at NumberControlPoints - 1 lands off the curve's real hull. In both places I'll use GetEuclideanPoint. For non-rational curves the weights are 1, so the result there should stay as it is. I'm not dividing by the weight by hand at each call site because the accessor already exists and Mirror relies on it. That keeps the projection in one place and handles a null m_weights the same way everywhere, though I still need to confirm that GetEuclideanPoint does handle the null case.

On the IO side, IwDatabaseIO names its formats IwFileType.ASCIIFileType, BinaryFileType and NullFileType, and its text writer constructor sets ASCIIFileType. Comparing against IwFileType.Text either no longer builds or would never match, which would push every text database into the binary branches. I'll compare against ASCIIFileType everywhere the old name appears in this file. That covers the header read, the four control-point layouts (2D and 3D, with and without weights), the knot read, and the matching spots in the writer, including where fileHandle is taken from OutStreamPtr. The logic inside each branch stays as it is. Only the test of which branch to take changes.

The order of values has to stay symmetric. The writer emits nControlPoints on its own line and each control point's values together on one line, and the reader pulls tokens through ReadNextTextToken and the StreamReader path. I'm not touching that order, so files written before should still read, provided the textual layout itself hasn't changed elsewhere. The loops run i from 0 through nControlPoints inclusive and likewise for nKnots, so those counts are last indices, not lengths. I'll leave those bounds alone.

The surface wrapper in the same area is also moving from unclear accessor names to GetControlPoint and the like. I should check the other curve and surface files for any remaining IwFileType.Text comparisons and for other places that treat weighted control points as Euclidean, such as bounding boxes or polygon lengths. They probably exist, and they would show the same symptoms.

For tests, I want a rational curve with two consecutive control points at the same Euclidean location but with different weights, and the degeneracy check should report that index at a small tolerance. I also want the converse: distinct Euclidean points whose weighted forms nearly coincide must not be flagged. I'd add a round trip through an ASCII IwDatabaseIO for a 3D rational curve, checking that points, weights and knots come back equal, plus the same round trip with the binary type so the other branch is still exercised. If the graphics layer can be stubbed, I'd also record the DrawLine endpoints for a weighted curve and compare them with the Euclidean points.